The UI-driving tests keep their own private copies of the same small helpers: reading a form's private control by name, running form work on a bounded STA thread, and pumping the message loop until a condition holds. StartTests, the launcher tests, the service-tab test and the calibration test each carry a variant, with slightly different limits and lookup rules. I want every test class to use one shared set. That way a fix to timeouts or field lookup is made once, and these tests all behave the same way.

In this test class the password-level test runs its form work through a private OnUi. OnUi starts an STA background thread, waits up to 30000 ms for it and rethrows any error wrapped as "form work failed". The class also has a private Field, which reads a non-public instance field by reflection, and a private Pump, which calls Application.DoEvents and sleeps 20 ms for at most 1000 rounds before asserting the condition. StartTests already has RunUi and Field with almost the same code, but both are private. The launcher tests have another Field, and the calibration test has a WaitFor with a 20-second stopwatch loop that never sleeps. So the duplication is real, and the copies have already started to drift.

I'll make StartTests the single home for these helpers. RunUi and Field become internal, and RunUi takes an optional timeout that defaults to the existing Timeout constant. I'll move Pump there unchanged so the 20 ms by 1000 rounds bound stays as it is now. I considered building a new shared helper class instead. But StartTests already has the STA runner with the same "form work did not end in time" and "form work failed" messages, so widening its access is the smaller step. The other classes then call StartTests.Field, StartTests.Pump and StartTests.RunUi directly.

RunUi is generic over Func<T>, so the lambda in the password test has to return a value. It will return a dummy 0 after its try/finally, and the cleanup in the finally (disposing mf and reg) still runs as before. Field in StartTests also includes BindingFlags.Public. That is fine, because the controls read here (tabControl1, tbPassword2change, nudPassword2changeLvl, bPasswordChange, gbPassword, gbRequestSpec) are private designer fields and are still found. One edge case needs attention: OnUi waited exactly 30 s, while RunUi without an explicit timeout waits for StartTests' Timeout. I still need to check that this constant is at least as long. The test pumps several times, and each Pump can take up to about 20 s, across a loop of two logins. If Timeout is shorter, I'll pass 30000 explicitly.

Other files change in the same way. LauncherTests drops its own Field and uses the shared one. The service-tab test drops its local field lambda in favour of StartTests.Field. The calibration test drops WaitFor and uses StartTests.Pump, which adds a 20 ms sleep between DoEvents calls; it is bounded by rounds rather than a stopwatch. After moving these, some usings (System.Reflection, System.Threading) in this file may no longer be needed. That still needs a look so the build stays warning-clean.

No new test is required, because the behaviour being moved is test infrastructure. What matters is that the existing UI tests still pass and keep their meaning. The password-level test should still see gbPassword enabled for both "3333" and "5555" and gbRequestSpec visible only for "3333". The session state should still be t_LINK_SESSION_WRITE_SWITCHES. The calibration test should still reach "Коэффициенты записаны в блок" within the pump limit.